In the per-branch sales/stock report, each branch gets two columns named from its branch code, and the branch codes returned to the client in the branch list are trimmed. When a branch code carries trailing or leading whitespace (for example from a fixed-width char column), the column names in the table, the row values and the footer keys keep that whitespace. They then do not match the trimmed codes the client uses to build its columns, so that branch's amounts and stock show up empty. The column and footer keys should use the same trimmed code as the branch list.

The report groups results by branch and builds `listBranch` from `itemBranch.Key.ToString().Trim()`. It then adds columns named `itemBranch.Key + "_pos_amt"` and `itemBranch.Key + "_pos_stock"` with the untrimmed key. The per-row assignments and the `jFooter` entries also use the untrimmed key. If the key contains padding, such as "001  ", the DataTable gets "001  _pos_amt" while the client receives "001" in `listBranch` and probably builds "001_pos_amt". The data and the footer are therefore keyed under names the client never asks for. The comment about branch 001 producing 001_pos_amt describes the intended names.

The fix is to use the same trimmed string everywhere a column or footer key is formed: when adding the columns, when filling `dr[...]`, and when filling `jFooter[...]`. All three have to change together. Otherwise the row assignments throw because the column is missing, or the footer drifts out of step again. I could trim the key once in the grouping instead. But the `dtRes.Select(" branch_no='...'")` filter still uses the untrimmed `itemBranch.Key.ToString()`. That is probably deliberate, so it matches the raw stored value, and I leave it as is. Trimming only where names are built keeps lookups against the data unchanged. One edge case: two codes that differ only by whitespace would now collide on the same column name and `dt.Columns.Add` would throw. That seems unlikely for branch codes, but it is worth keeping in mind.

A test should feed rows whose `branch_no` has trailing spaces. It should check that the column names equal each trimmed code plus "_pos_amt" and "_pos_stock", that every entry in `listBranch` has matching columns, that the row values land in those columns, and that the footer object has the same trimmed keys with the branch totals.